The project structure dialog (项目结构调整) only lets the user edit the catalogs the project already has. There is no way to reuse a structure from elsewhere. Users want to open a template or another project file, or read an Excel workbook that lists 单项工程, 单位工程 and 分项工程 names in its first three columns. They want to see those catalogs beside the project, tick the ones they want, and put copies under the catalog selected in the project. Each such application must be a single step that 工程.撤销 takes back.

Today the form shows only LtvCatalog in panelLeft, in a 420-wide window. Its menu renames, cuts, copies, pastes and deletes catalogs. btnLoadGcCatalog_Click exists but is empty, so nothing loads catalogs from outside the project. Rename and move go through a private RunStep helper. It builds a SingleCmdMemento by hand from a change action and a back action, marks the document dirty and refreshes the expansion view.

I'll add a right-hand side to the layout: a checkbox TreeView, RtvCatalog, with a top button bar that loads a file, and a context menu for reading a workbook, renaming and deleting. A middle panel holds an apply button. Everything sits in one fill panel with splitters, and the window grows to 780 wide. The load button opens a file dialog on the templates' folder, taken from the directory of Document1.DefModeTemplate and filtered to the document extension. It loads the chosen file with DocumentUtils.Load and shows its catalogs fully expanded.

The workbook import reads the first sheet through ExcelHelper. Under the heading row, each row's first three cells are levels. A name hangs under the last name seen one column to the left. A name already present under that parent is reused, not duplicated. Setting a level clears the level below it, so a 分项 cannot attach to a stale 单位. Empty cells, and cells with no parent yet, are skipped. The catalogs go into a fresh Document that is never tied to the project.

Ticking a right node ticks its whole subtree. A counter guards AfterCheck against re-entering itself while it sets the children. Rename on the right changes the right-hand catalog itself, so a copy applied later takes the new name, and renaming the root is refused. Delete removes the catalog from the right document only.

Apply walks the tree for the topmost ticked nodes and deep-clones each one. It then prunes unticked children from the clone, going backwards so the node indices still match the catalog indices. To place a copy it starts at the selected left node, or the first root, and climbs until it reaches a catalog whose GetItemType matches the copy's type. Copies with no such place are dropped, and if none remain the user gets a message. All the copies go in as one SingleCmdMemento. Putting them in calls ChangeDocument with ChangeOwner, the way a paste does, then adds each copy and makes the last one active. Taking them out removes them and activates the first copy's parent. Both directions mark the document dirty and refresh the expansion view. AfterPaste runs once for each copy, after the first put-in.

RunStep now looks redundant. The element memento snapshot is being widened so that any element, not just XmItem, ZhItem and JeItem, keeps its plain read-write values, including field-backed ones like a catalog's Name. Other forms are moving to PerformElementChange for the same reason. So rename becomes Runer.PerformElementChange and move becomes Runer.PerformElementMoveTo, both followed by a view refresh, and RunStep goes away. The history-changed handler should refresh the catalog view too, so an undo redraws the tree. I still need to confirm that PerformElementMoveTo returns false for a move it refuses.

A test should drive the dialog from the main menu. It loads a saved project file, ticks a 单项, unticks one 单位 and one 分项 and applies. Then it imports a small workbook where a blank first cell places 安装 under 教学楼, ticks 安装, selects the left 单项 and applies again. It should check the resulting structure, then undo once and check that only the second application is gone, then undo again and check the project has no catalogs.